On the Manage Credentials screen, the Actions page lists the rights a selected user holds. Two rights stored in each user's login settings are missing from that list: access to Expenses (Expense Studio and new expenses) and access to Receipts (Receipt Studio and new receipts). An administrator cannot see whether a clerk has these rights. Both rights should appear as rows on the Actions page with a plain description, marked on or off from the stored values, so the grid matches what the user can actually do.

The method that fills jsndt reads the user's Json settings in a Try block whose Catch is empty. It then binds jsndt to GridControl4, and AdvBandedGridView1 shows it on NavigationPage2. The json object already exposes Expenses and Receipt, because the stored Json for a login contains them, but no row is added for either. The Actions grid therefore leaves them out. The fix is to add two rows just after the Try block and before the DataSource assignment. Each row gets a boolean Mode of `json.Expenses <> 0` or `json.Receipt <> 0`, a Perform name, and a description. I compare against zero rather than equal to one so that any non-zero value counts as granted, which is probably how the rest of the code reads these flags. Adding the rows after the Try means they appear even when parsing fails. In that case json likely keeps its default values and both rows show as off. I still need to check what json defaults to when it is never assigned.

I considered rewriting how the grid is built from the Json, but two explicit rows keep the pattern simple. They also keep the wording under my control.

For the test, I extend the existing Manage_Credentials test in AdminTests instead of writing a new one. That reuses its form-driving steps. I insert a Login row for clerk53 with Json `{"Expenses":0,"Receipt":1}` and switch NavigationPane1 to NavigationPage2. Then I set LookUpEdit1 to the clerk's id, collect "Perform Mode" from every row of AdvBandedGridView1, and close the form. The assertion expects exactly "Expenses False" and "Receipt True". This pins the zero and non-zero mapping. It also shows that the clerk's Json on its own produces just those two rows.